The highlight classes don't plug into the persistence framework under the names it uses. HighlightImageMap exposes an `ObjectId` identity and a `Save2` method, so it doesn't satisfy the framework's save contract. The part should build against that framework so image highlight maps can be saved and registered like the other theme objects.

HighlightImageMap currently exposes its identity as `ObjectId`, backed by a readonly field created at construction. Its save entry point is named `Save2` and takes `IPropertyStore`, `PropertyPath` and `SaveContext`. The persistence contract probably expects a method named `Save` and an `ObjectIdentity` Id. Because of the odd `Save2` name, the class doesn't implement the save member the framework calls. I'll rename it to `Save` and switch the identity type and field to `ObjectIdentity`.

The framework's key type is `StoreKey`. I could rewrite every signature to `StoreKey`, but a file-level alias `using PropertyPath = StoreKey` keeps the existing parameter names and body intact. The same rename has to happen across the sibling highlight classes, plus the theme-side registrations that use `DefaultVersion`. The Load side still needs a look to confirm it matches `LoadContext`. A test should save and reload a HighlightImageMap through the registry and check that the per-state keys round-trip.